Every time one of these activation stubs is serialized or deserialized, a fresh ORB is initialized just to convert the object reference to or from its string form, and that ORB is never released. Code that writes or reads many stubs therefore piles up ORB instances and whatever resources they hold. The ORB used for each conversion should be shut down once the conversion is done, whether it succeeds or throws. The serialized form stays exactly the same: a single UTF string.

In readObject the stub reads a UTF string, calls ORB.init with null arguments and null properties, resolves the string with string_to_object, and takes the delegate of the resulting ObjectImpl as its own. writeObject does the reverse: it calls ORB.init the same way, stringifies this with object_to_string, and writes the result. In both methods the ORB is created inline and dropped, so nothing ever calls destroy on it. Each serialization round trip leaks two ORBs.

I'll keep the ORB in a local and wrap the work in try/finally, calling orb.destroy() in the finally block. The conversion can fail in several ways: string_to_object on a malformed string, the cast to ObjectImpl, or writeUTF throwing an IOException. The ORB still needs releasing in those cases. Sharing one cached ORB across calls might be cheaper, but the existing code clearly wants an independent ORB per call, and adding lifetime management for a shared instance is a bigger change. I will keep the per-call ORB and only release it.

One thing still needs checking. In readObject the stub keeps a delegate that came from the ORB I am about to destroy. Whether that delegate can still make calls after destroy depends on the ORB implementation, and this is probably the riskiest part of the change. A test should round-trip a stub and confirm the stream holds only the UTF string. It should also show that destroy runs when conversion throws, and that a deserialized stub can still be used.